Paging a software-inventory-by-machine report one record at a time is not covered by any test. Each fetched batch should come back as a document of whole machines, each with all of its programs, and the fetch should report zero when the machines run out. This keeps console paging from splitting or losing a machine.

The existing tests in this class build a session with ReportDb.Session() and check report contents, but none checks how a GroupReport pages its output. The console asks NewSoftwareInventoryByMachine for a report and then calls Fetch and GetData repeatedly. What I want pinned down is the meaning of a batch: Fetch(1) should count top-level M records, not child P rows. So a machine with two programs still arrives whole in one document, and a later batch never picks up a fragment of it.

I am only adding a test. Against the ReportDb fixture, with the Office group and Scan, the first Fetch(1) should return 1 and yield PC-ANNA with two P children. The second should return 1 and yield exactly one M, PC-BOB. The third should return 0. Before relying on those names and counts I still need to check the fixture data. The test ends by calling Dispose on the report, like the other tests do.